The export wizard's tests do not cover two behaviours users rely on. Reordering columns in the fixed-length step with the column "up" button should change the order of fields in the written file. Choosing the "other" delimiter option on the first page should enable its text box, and the typed character should be used as the separator. That separator should also be kept in saved settings and applied again when the export is re-run. Without tests, regressions in either behaviour go unnoticed.

Today the fixed-length export test sets FixedLength to 3 on the first two columns from lstExportCols and expects "1 car", "2 car" and "3 car" lines, so only padding is checked, never ordering. The saved-settings test checks radioButton8, writes column names on the first line, saves an .exs file, and re-runs the export through ToolStripMenuItem2. It only asserts that the second file matches the first byte for byte. So a delimiter that was dropped when saving, or a column order the writer ignored, could pass unnoticed.

For the fixed-length case I select index 1 in lstExportCols and click btnColUp inside the same step-two callback. The name column should then come first, and the lines should read "car1 ", "car2 " and "car3 " with the id padded after it. This pins that the writer follows the list order and not the query's column order. It probably also shows whether padding moves with the column.

For the saved-settings case I switch to radioButton9, which I take to be the "other" delimiter choice. I record whether textBox4 is enabled right after checking it, then type ";". I assert the enabled state after the Using block rather than inside the callback, so that a failed assertion does not interfere with the wizard's flow. The header line should start with "Id;Name". The existing byte comparison already shows the re-run matches, and the new assertion adds that the custom separator survived the save and load. If textBox4 does not turn enabled when the radio button changes, the wizard code needs a fix, and that still needs a look.